Several test classes each carry their own private helper for simulating a finger tap or touch on a game object, written slightly differently each time. Taps in tests should behave the same everywhere, so a fix or tweak to tap simulation lands once and applies to every test.

In this file, Tap(Component, camera name) finds the named camera, projects the target's position to a screen point, then calls the file's own Touch helper twice, once with TouchPhase.Began and once with Ended. WindowTextProgressTests has a near copy that sets Input.touches, steps the engine 0.1 per phase and clears the touches afterwards. Two other test classes each build an InteractionObject by hand for a direct tap. That is four variants of the same idea, and they can drift apart. I am moving the camera-based tap and the InteractionObject touch/tap into the shared Scene base class as protected statics, and deleting the local copies.

Here I keep the Component-plus-camera-name signature so existing callers don't change. It just looks up the camera and forwards to the base Tap(Camera, GameObject) with target.gameObject. The four-argument Touch(TouchPhase, …) helper is no longer needed for tapping. I still need to check whether anything else in the file calls it before deciding to drop it. It should overload cleanly beside the base Touch(GameObject, float). The base version clears Input.touches after the tap. Whether the old path did the same depends on that local Touch. So the LevelSelect test, which taps and then checks which scene loads, is what pins down that behaviour still matches.